The gate and log services each carry an identical copy of the same event-loop body: fetch an event, sleep briefly when there is none, otherwise process it. Keep one shared loop so the two cannot drift apart, while letting the game service keep its own loop.

Today RunUpdateLoop is abstract on BaseService, so NewGateService and NewLogService each override it with the same code. That code loops forever on m_eventLoop.GetEvent(), calls Thread.Sleep(1) when the result is null, and otherwise calls m_eventLoop.ProcessEvent. Any fix to the idle wait or to event handling has to be made twice. I want to make RunUpdateLoop virtual and give it that body in the base class. Then I can delete both overrides, and the game service, which runs its own loop, keeps overriding it. I'm not keeping it abstract behind a protected helper, because that would still need a one-line override in every service. The base file now needs System.Threading for Thread.Sleep. The gate and log files may be able to drop that using, but I still need to check whether anything else in them uses it.

The behaviour should be exactly the same for gate and log. I should confirm that the game service still overrides the method and does not quietly fall back to the default. A test should pin that events posted to the gate or log service still get processed, one at a time, on their threads. The client tests move their accept, login-frame and GM-frame reading into shared helpers, and the second test also gains the check that the first frame is a login.